The code refers to named flags and constants on BtlTrain that are not defined yet. These are m_Flg bits such as clash, hit, clash power, long outrun, one-drift end and car-run wait, the CPU flag names for CPUProc.m_CPUFlg, and the CPU change-table size. Because of this the project does not build. These names are needed, and each must map to a bit that matches what other code sets or tests, so that no flag silently collides with another.

Right now BtlTrain gives m_Flg only two literal constants, GasTarbinFlg (0x02000000) and CpuEngineFlg (0x01000000). Code elsewhere uses names like eFlgNo.BTF_CLASH, eCpuFlg.eCF_NOT_ADD and CHG_MAX, which have nothing to resolve to. Several bits in m_Flg are tested as literals or as Define.TRAIN_PARAM_* values. So each new name has to either match an existing value or sit somewhere nothing else touches. BTF_CLASH has to equal Define.TRAIN_PARAM_CLASH, because Bit32_Btl.Btl_FLG_CLASH uses that value and both must refer to the same bit. The other BTF_* names are only ever set or tested under their own names, so I place them on bits 32–36. m_Flg is a ulong, which leaves room up there, clear of every TRAIN_PARAM and literal bit. TrainOrg's FLG_READ_MODE already takes bit 37, so I need to avoid that one.

For m_CPUFlg, eCF_NOT_ADD has to be CPU_FLG_SCRIPT_SPEED (16), since ScriptTrain sets that bit. The lock and auto-drive flags are only ever set, so I give them 0x100, 0x200 and 0x400. That keeps them away from 1, 2, 4 and 8, which are tested elsewhere. CHG_MAX just forwards Define.MAX_CPU_PARAM_2ND, the size that SetCPUMode expects. A test should check that none of the new m_Flg bits overlaps Bit32_Btl, TRAIN_PARAM_* or the TrainOrg flags, and that CHG_MAX equals MAX_CPU_PARAM_2ND.